In the detracciones de ventas view model, two local variables have numbered names, `items2` and `pending2`. One sits in the routine that recomputes the summary totals (depositado, por cobrar, sin depósito, constancias por grabar). The other sits in the routine that works out how much of a credit to link to each document. The "2" suffix says nothing about what the variables hold, so both spots are harder to read and review. The names should say what the values are. Behaviour, totals and messages must stay exactly as they are.

In the refresh routine, `items2` is the list of `Item` values projected from `_rows`. It feeds every summary figure. `DepositadoText` sums `MontoDepositado ?? Monto ?? 0` for Depositada items. `PorCobrarText` sums `Monto` for items that are Pendiente or SinDeposito. `SinDepositoCount` and `SinDepositoText` use the SinDeposito items. `ConstanciasPorGrabar` counts the items flagged `ConstanciaPorGrabar`. I rename it to `rowItems`, since that says where the list comes from. The name `items` is tempting, but it could clash with or shadow another identifier in the class. I haven't checked, and `rowItems` sidesteps the question.

In the linking loop, `pending2` is the amount of the document that is still open. It is the absolute value of `doc.Balance` minus `doc.AlreadyLinkedAmount`, with a floor of zero. That value is then capped by `abono.Movement.Remaining`. The word "pending" alone is ambiguous next to the credit's remaining amount. The "2" probably exists because some `pending` already lives in an outer scope, which I should confirm. I'll name it `docPending`, so it reads clearly as the document side of the `Math.Min`.

Both renames are purely local, and the expressions stay identical. The guard on `amount <= 0M` and the "ya no tiene saldo por vincular" problem message are unchanged. Nothing outside these methods refers to these locals, so nothing else has to change. It is worth a quick compile to make sure neither new name collides with an existing local or member. The existing tests should cover it unchanged. If any are missing, they should pin down the summary totals for a mixed set of estados and the linked amount when a document is already partly linked, e.g. the balance of -1180 with 1000 linked from the comment, which leaves 180.